The reminder checks in this module record the "not due yet" case by calling a logging helper whose one-letter name, `b`, says nothing about what it does. Anyone reading the expiry and reminder logic has to open the logging class to learn that the call just writes an entry. The helper should have a plain, descriptive name, and every caller here should use it, so the intent of each branch is clear at a glance. Behaviour must stay exactly the same: the same entries are logged, and the same notifications are raised when a threshold is reached.

Each check in ExpiryMonitor follows one pattern. It compares a stored date plus a fixed number of days against DateTime.Now, using 30 days in one case and 14 in the others. When the threshold is reached, it hands a NotificationInfo with translated texts and a dialog callback to AppLog.a. Otherwise it calls AppLog.b with a string from Module1.DecryptString. There is also an earlier Else branch that makes the same AppLog.b call. Any exception goes to ErrorLogger.LogException. The problem is only readability: at every call site `b` hides the fact that it simply writes a log entry.

I am renaming the method to AppLog.Write and updating the callers, rather than adding Write as a forwarding wrapper beside `b`. A wrapper would leave two names for one operation, and the opaque one would keep getting used. I am leaving AppLog.a alone for now. It has a different job, queuing a notification, and deserves its own name chosen separately, so mixing both renames into one pass makes the change harder to review. The string arguments, the DecryptString indices and the day thresholds stay exactly as they are.

Besides this file, the method itself has to be renamed wherever AppLog is defined. I need to search the whole project for other callers of AppLog.b. Visual Basic names are case-insensitive, so I also need to check that AppLog has no existing member called Write with a matching signature, which would cause an overload clash or quietly route the call somewhere else. For tests, I want to confirm that behaviour is unchanged in both directions. When the date plus the threshold is still later than now, exactly one entry with the same text should be logged and no notification queued. When the threshold has passed, the notification should be queued and no log entry written. The exception path should still reach ErrorLogger.